Several names in the device-handling code make it hard to read. In the preferences window and the main window, the handler for device manager property changes has the same name as the .NET delegate type PropertyChangedEventHandler. The loop over selected blacklist rows calls each row "idx" as though it were an index. In the backend blacklist check, "doMakeBlacklist" and "makeWhitelist" read as if they build lists. The names should match what the code does, and behaviour should stay exactly the same.

In the preferences window, a handler method called PropertyChangedEventHandler is subscribed to IRDeviceManager.Instance.PropertyChanged when the window opens and unsubscribed in OnClosed. Its name is the same as the System.ComponentModel delegate type, so a line like "new PropertyChangedEventHandler(PropertyChangedEventHandler)" in the main window is confusing to read. I'm renaming the method in both windows to DeviceManager_PropertyChanged, following the usual source_event pattern. Every subscribe and unsubscribe has to be renamed in the same step. The -= in OnClosed has to refer to the same method as the += or the handler stays attached, so I'll search the project for any other uses of the old name that still need updating. The remove-then-add order that stops double subscription stays the same.

The loop variable "idx" in the blacklist removal holds a selected grid item, not an index, so it becomes "item". In IsDeviceBlacklisted, the two booleans just read Settings.Default.BlacklistDevices and WhitelistDevices. I'm naming them useBlacklist and useWhitelist. The checks stay the same: return false if neither is on, true if the blacklist is on and the device is in the list, true if the whitelist is on and the device is not. These are pure renames, so a test on IsDeviceBlacklisted covering the four setting combinations should pass unchanged. A check that reopening the preferences window still gets exactly one device-list update per change would cover the subscription side.